On the request-service screen, tapping Submit several times in quick succession sends the same member service request more than once, because each tap starts another submission while the first is still waiting on the server. Only one submission should run at a time, and taps made while it is in flight should be ignored. Separately, pressing back can crash the app when the fragment is detached or the host activity has already saved its state. Back should never crash.

SubmitButtonOnClick is an async void handler. It shows the progress indicator, builds the input and then awaits ServiceViewModel.SubmitMemberServiceRequests. Nothing stops the button's click event from firing again during that await, so every tap queues a full submission. I want a simple boolean field on the fragment, isSubmitting. The handler returns at once if it is set, sets it before any work, and clears it right after the await returns. All of this runs on the UI thread, so a plain bool needs no locking. I prefer this to disabling the button, because the view could be gone by the time the request returns. One edge case needs a closer look: if the await throws, the flag stays set and the button stays dead. It is worth checking whether the view model catches its own errors, and probably worth moving the reset into a finally block.

OnBackClicked dereferences Activity to reach the SupportFragmentManager. Once the fragment is detached, Activity is null and this throws, so I return early in that case. A Commit after the activity has saved its state also throws, and detaching this fragment is cheap to lose, so I switch to CommitAllowingStateLoss. A test should check that a double tap leads to exactly one call to SubmitMemberServiceRequests, and that back taps with no activity, or after state is saved, do not throw.